In PvpWinResult, the two loops that lay out gold-count digit sprites (one for the old total, one for the new total) hold each extracted digit in a local named `num`. That name sits close to `OldNum` and `NewNum`, which makes the loops harder to read and easy to confuse. Rename the local so it plainly means "the single digit currently being rendered". Rendering, logging and sprite names must stay exactly as they are.

Each loop runs while its source number is above zero or `Draw` is negative. On every pass it takes the last decimal digit with `% 10` and logs it with the "checkOnum:" or "checkNnum:" prefix. It then uses that digit's string form as both the `UISprite` spriteName and the GameObject name, places the child at `67.5f - orderNun * 45`, and divides the source by 10. The digit lives in a local called `num`. Right beside it are `OldNum`, `NewNum` and `orderNun`, so a reader can easily mistake one for another. I want to rename it `digit` in both loops, because that says what the value is.

This is purely a rename. The arithmetic, loop conditions, `Draw` and `orderNun` bookkeeping, positions and log prefixes all stay the same. Because the variable is scoped inside each while body, no other code can refer to it, and nothing else in the file needs to change. I'll keep the split declare-then-assign form rather than folding it into one line, so the change stays minimal. It would be easy to also rename `orderNun` or merge the two near-identical loops into one helper, but that widens the change, so I'll leave it for separate work. There is no behavior to test beyond checking that it compiles. A check on the result screen should show the same digit sprites and the same object names as before.